The dominoes table drifts after more than one round. On the 3D view, the chips sent to the pot, the pot itself and the win paid out are not shown. The seat totals there do not follow the real coins. When the player switches views mid-round, bets and seat chips are not rebuilt. A new round can still show the last round's result and dominoes. Seat coins jump to their final value before the payout plays. The chat page no longer finds its script, so its tabs do nothing. The tests should cover losing, folding and a second round on both views, not just one winning hand.

Today the round tests each play a single hand, mostly one the player wins. The 2D test bets with Twins against Points and checks +400 to the player. The 3D test reads m_TableChipPoolCountText straight off its TextMesh. None of them starts a second round, so leftover state from the previous result is never checked. StartRound sets DominoResultSeconds to 60 before dealing, so a second call would probably have to wait out the earlier result screen. I want StartRound to zero both the start and result delays, wait for "Your turn.", and only then set the result delay back to 60. That way the earlier result closes at once and the new one stays up for the asserts.

On the controller side, round start should reset each seat, probably through bnuf, which seems to clear the last result and dominoes. It should also push totalJetton and any turnJetton into m_3DController through SetPlayerChips and ShowBetChips. The 3D view then matches even if it was hidden when the bets came in. OnPlayerBet and PoolToWinner should animate only when the 3D controller is active in the hierarchy. At the result, the chips go to the pool through ChipsToPool, and SetPoolChips runs when the view is hidden. PoolToWinner should skip table chip stacks that are empty. SetSettleChip should get the new total rather than the win amount. SetResultFinalJetton moves after the two-second wait, so the seat coins settle once the payout has shown, not before.

Reading a TextMesh component does not prove the text is displayed. So I am adding a small OnScreen helper that looks for the path and quoted text in UnityPlayer.ScreenText. The 3D test first wins with Twins. It checks the player's 1,000 sent chips and then the bot's, the pool reaching 4,000, the win landing in m_PlayerChipsItems at 102,000, and the pool text going back to zero. The send and pool stacks should be gone by then. The same test then plays a second round with Points and folds. The pool should read 1,500, Bot 3 should take +1,500, and the seats should settle at 998,500 and 101,500.

The 2D test becomes a losing bet followed by a fold. I open the profile first to pin the all-chips figure of 80,000. The bet loses, and the bot's coins and the player's 19,800 should both be right. In the second round, the bot's result text must be empty and its dominoes gone. The blinds should show 19,750 and a pot of 150. Folding hands Bot 3 +150 and leaves the player at 19,750. The profile should agree with that afterwards. The profile test also plays one checked round before tapping players, so the chip figures it reads are the settled ones: 99,900 for the bot, 20,100 seat chips and 30,000 elsewhere.

The operate buttons now live under mOperateRoot, so every check, bet and fold click goes through a new Operate prefix. The chat prefab wraps its content in a Page child, which is why the code has to look up UIPointChatPage with GetComponentInChildren. The Chat path gains "Page/" to match.

For the chat test, I am adding coverage of mTapBarChat. One tap should show mGameMoveTransFather and remove mChatTransFather. A second tap should reverse that. This pins down that the page script is really found and wired up again.